Extending a spline whose end already lies exactly on the chosen boundary has no test coverage. In that case Extend should leave the drawing alone: the spline stays in the model as the same entity, nothing is added or removed, and its end point stays on the boundary. This degenerate case needs a regression test so later changes to Extend cannot quietly break it.

The case I want to pin down is a zero-length extension. The boundary is a vertical Line at x=10 from y=-10 to y=10. The spline is a degree-1 Curve from the origin to (10,0), so its end already touches the boundary. A maker could handle this badly in several ways. It could treat the hit at the end as "no intersection ahead" and push the curve on to some later point. It could swap in a rebuilt curve object for the original. It could add a duplicate, or fail on a degenerate zero-length segment. I haven't confirmed which of these ExtendMaker would do, so the test should state the outcome I want rather than assume the current behaviour.

The test follows the real interaction with ExtendMaker(false) and a SelectionController. First it selects the boundary and calls SessionParameters with a pick at (10,5). Then it deselects the boundary, selects the spline and picks at (9,0), near the end that touches the boundary. Finally it calls Terminate. I assert two things. The model's entity list must equal exactly boundary then spline, as the same instances. That rules out replacement, duplication and removal. The spline's EndPoint must still equal (10,0). The exact Point3D comparison is fine here because no geometry should change. The file also needs a using for the TalsaFen.ModelGl.Makers.Modify namespace so it can reach ExtendMaker.